Elements with ten or more electrons in a subshell show up wrong in the orbital box diagram: "3d10" is drawn as a single electron. A second d subshell also draws over the first one's boxes instead of filling boxes of its own. Both should display correctly.

`MaxElectronsInEachShell` takes the count from character [2] of each configuration entry. That works for "2p6", but "3d10" is read as 1. I will read the count with `Substring(2)` for s, p, d and f alike, since all four have the same problem. The d fill loop has a second bug. Every subshell starts at box 0, and when a subshell passes box 4 it wraps back to index i. So "4d2" ends up in the same five boxes as "3d10". I will give each d subshell its own block, starting at i*5, and wrap within that block. That matches how the comment says the p subshells use three boxes each. The f loop should probably get the same review.

The test should fill ten d boxes from "3d10" and "4d2". It should pin three things: all of the first five boxes are paired, which proves ten is counted as ten and the cycling wraps; the next two boxes hold single ups; and the last three stay empty.